When the order details screen builds an order's composite products, the null handling is written as a null-conditional chain with a fallback at the end, which is hard to follow. The mapping should read clearly and always give a list: empty when the order has none, a copy of each entry otherwise.

Right now `OrderCompositeProducts` is built with `order.OrderCompositeProducts?.Select(...).ToList()` and a trailing `?? new List<OrderCompositeProductResult>()`. The result is correct, but the null check is spread across the expression: the `?.` turns the whole chain null, and the final coalesce rescues it. A reader has to trace both ends to see that the property is never null.

I want to put the guard on the source instead and write the projection as a query expression over `order.OrderCompositeProducts ?? new List<OrderCompositeProductResult>()`. The select still copies `ProductName`, `SkuName` and `ProductCount` into new `OrderCompositeProductResult` objects, and it ends in one unconditional `ToList()`. That fallback only compiles if the source's element type fits `OrderCompositeProductResult`, and the existing coalesce does not rely on the same thing. `IsHasCompositeProducts` keeps its `?.Count > 0` check, which is false for null, so it stays consistent. A test should pin down three cases: a null source gives an empty list, an empty source gives an empty list, and a populated source gives copies with all three fields carried over.